The draw forms do not work properly off Windows. Icon and bitmap paths are built with a backslash separator, so the cursor files (go.ico, stop.ico) and the drum work images are not found, and drawing setup breaks. Also, when no draws remain, the form closes itself mid-setup, which does not shut down cleanly. The forms should load their assets and exit correctly on every platform.

In kz_m2, and in the other drum forms, each cursor is built from My.Application.Info.DirectoryPath joined to "\go.ico" or "\stop.ico" with a backslash. Off Windows a backslash is not a separator, so the path points at a file that does not exist. The comment in the setup Try block already notes that a missing go.ico throws and skips the rest of the block, including hiding cells and the layout. A forward slash is accepted by the .NET file APIs on Windows as well, so switching the literal is the smallest fix that works everywhere. I prefer that to Path.Combine here because it keeps each call site a one-character change, and I'll apply it to the drmwork bitmap paths in the other forms too.

The zero-remaining branch shows a message box and then calls Me.Close() while the form is probably still being set up, which some runtimes handle badly. I'll route it through a helper, CloseWhenIdle, that closes once the message loop is idle. Because the close is now deferred, any statements after that If block will still run, and that needs a look. A test should check that both cursors load from the application directory, and that a run with nothing remaining closes the form without an exception.